In the Client code that unpacks a bit-packed input update into per-frame InputPacket values, the mask that picks out frame i is called `flag`. That name says nothing about what the bit means, so readers can confuse it with a boolean option. It should be renamed to say it selects one frame's bit from each packed button field. Behaviour must stay exactly the same.

Inside the loop, each button field of `update` (jump, ab1, ab2, ab3, select, start, w, a, s, d) is a packed bitfield. The code builds `(uint)(1 << i)` and tests each field against it to rebuild one frame's InputPacket. The joystickAngle is read from an indexed array with the same `i`. The local is called `flag`, but what it holds is the bit position for one frame in the history. The comment above it about history_max and the 1 << 32 wraparound only makes sense once the reader sees that. A name like `frameBit` says it directly. I'm keeping this a pure rename. I won't change the expression or add a helper for the repeated `& mask > 0` pattern, because that would make a readability change harder to review.

The local is used only inside this loop body, so nothing else needs updating, and the comment stays as it is. There is no behavioural edge case. The existing caveat about i reaching 32 still applies and is not touched here. Any existing test that unpacks multi-frame updates should pass unchanged. If none exists, a test that checks the individual button bits for frames 0 and 31 would pin down that the decoding is unchanged.